When a question offers options (a dropdown, a list of buttons, or a dropdown inside a table row), each option's free text is written into the page exactly as received. If that text contains something that looks like a tag, such as a name with `<b>` in it, the browser treats it as markup. The option then shows wrong, or it breaks the control around it. Option text should always appear as the literal characters that were sent. The emoji, which arrive as character references, must still render as emoji. This matters because option text can come from data that users entered.

The footer input for a question is built as an HTML string in three places: the select branch, the list branch, and the per-row select inside the input-list table. In each, the option's Value is passed through WebUtility.HtmlEncode, both in the attribute and in the visible text. Option.freeText is concatenated raw, so any angle brackets in it become live tags inside the option or button.

The obvious fix is to encode freeText the same way as Value. That would break the emoji, though. freeText carries character references, and HtmlEncode would turn their leading ampersand into &amp;. The user would then see the reference spelled out instead of the glyph. What I actually need is weaker: no markup, but character references left alone. So I will only replace < with &lt; and > with &gt;. Ampersands and quotes stay untouched. Quotes don't matter here because freeText lands in element content, not inside an attribute. I'll put this in one small private static helper beside the existing path helper and call it at all three sites, so the rule lives in one place.

Edge cases: freeText can be null. The old concatenation simply produced nothing for it, so the helper uses a null-conditional and returns null, which keeps that behaviour. A bare ampersand in option text still goes through as-is, the same as today. The icon and Value handling stay as they are. This is part of a broader pass on text reaching the chat HTML. The user's echoed message and the "already created" chat name are being handled alongside. Other spots that build HTML from stored text probably still need a look.

A test should pin down two things. First, an option whose free text contains a tag like <b>…</b> renders with &lt; and &gt; in the select option, the list button and the table row option. Second, an option whose free text is an emoji character reference comes out unchanged, so the emoji still displays. A third check would confirm that a null freeText still yields the icon, two spaces and the encoded value without error.